The Catch helpers for shuffling, MixAny and Mix, work only as plain static calls that take the list as an argument. Callers should also be able to shuffle a list with a method-style call on the list itself, such as fish.Mix(random). Existing call sites must keep compiling unchanged.

In the Catch namespace, MixAny<T> and Mix are static methods that each take a list and a Random and shuffle the list in place. MixAny is a Fisher–Yates shuffle. Mix runs the same backward loop over a List<CatchFish>. Today you can only call them as Helper.Mix(list, random). I want them to read as operations on the list. The smallest step is to put `this` on the first parameter so they become extension methods. That only works if the containing class is static and not nested, which I still need to check. Existing static-style calls keep compiling, so I don't have to touch any call site.

One thing to watch is overload resolution. For a List<CatchFish>, list.Mix(random) should still pick the non-generic Mix over MixAny, because the names differ. LinkRound has its own static Mix<T>, but it is not an extension method, so it won't clash even if both namespaces are imported in one file. A test should show that calling either method as an extension on a seeded Random gives the same order as the static call.